When the axis generator in the profile picture utilities is disposed, its periodic axis-generation timer keeps firing every half second. The generator stops listening to list changes but keeps doing background work and stays alive through the timer. Disposing it should fully stop all periodic activity so that disposed instances are inert and can be collected.

Right now InitializeTimer creates a DispatcherTimer at Background priority with a 0.5 second interval, hooks AxisGenerationTimerTick and starts it. It never keeps a reference to it, and the existing comment admits that dispose does not stop it. Dispose only unhooks ElementListChanged and ElementChanged from _axisGeneratorSource.ListObserver. So after dispose the tick handler keeps running on the dispatcher. A started DispatcherTimer is probably held by the dispatcher, which then keeps this object alive indefinitely.

I'll store the timer in a field, _timer, and in the same branch of Dispose that removes the observer handlers I'll call Stop and unhook the Tick handler. That puts all teardown in one place. Stop alone would probably be enough to release the timer. Unhooking Tick as well drops the reference from the timer back to this instance. I'll rewrite the comment to match. One thing to check is that InitializeTimer always runs before Dispose can reach that branch, or _timer will be null there.

A test should dispose an instance, let the dispatcher run past the interval, and check that AxisGenerationTimerTick no longer does anything. It should also check that a second Dispose call is harmless.